In the grid header filters, the status and pause columns open the popup filter under arbitrary keys like "EnumStatus" and "PauseSource". These keys don't match the entity properties being filtered. That makes filtering unreliable and inconsistent across grids. Each filter should be keyed by the actual property it filters.

When the user clicks the "状态" or "投放" header, the code fills mPopupFilter.FilterItemSource from CommonDataSource.TemplateOnlineStatus or PauseSource. It then calls Popup with a hand-typed key string, "EnumStatus" or "PauseSource". Other grids pass their own invented keys, such as "F_Status", "我的命名" or "EditStateFilter". Nothing ties these keys to the row type, so a key probably can't be matched to the property the filter applies to.

I'll replace the literals with nameof(JW_SeniorDetail.OnlineStatus) and nameof(JW_SeniorDetail.Pause). That way the compiler checks the key, and renames stay in sync. I choose this over a shared enum like FilterColumns, because an enum would just add another name layer that can drift from the entity. The item sources, filter types, ShowFixedType.LeftUp and the false flag stay as they are. Whatever consumes the key still needs a look to confirm it resolves property names. A test should open each filter and check that the chosen values filter rows on OnlineStatus and Pause.